Nothing covers the island's post building listing the server's news. We need to confirm that a news item fetched during the boot network check appears in the post with its title and an importance marker, and that tapping it marks it read, both in the stored news list and on the item's icon.

Right now the tests only check that the menu's post button opens the information page in the web view. The path through the Post building on the island, which lists news items, has no test. I want an end-to-end test. It seeds the test server's News collection with one important item dated an hour ago, then waits for NetworkManager.NetworkCheckBoot, because the news are probably read during that boot check. Then it sends OnClickEvent to the Post object and steps the player once.

The test should assert that the first PostNewsItem under the window grid shows the seeded Japanese title and that its important label is active. After clicking its button, the first entry from PlayerDataCenter.GetNewsList() should report IsRead and the icon sprite should change to "mk_check". Checking both the data and the sprite catches a read state that is stored but never drawn. The window path "PresentWindow/Window/Grid" is what I expect the post to use, but I still need to confirm it against the window names, since other windows are being renamed.